The test helper that runs the game host always points it at the shipped data folder. Some tests, such as the debug-menu and room-data-tool ones, need the host to read from and write to a separate copy of the data, or an empty folder, so the shipped files stay untouched. The helper should allow a per-run data folder. When the environment already names a data path, it should use that path.

Right now `Play.Run` always sets `BUMBO_DATA_PATH` for the child process to `DataPath`. That getter walks up from `AppContext.BaseDirectory` until it finds a `data/enemyinfo.txt` and returns that folder. The new tool tests want to edit layout files such as `layouts_floor_1.dat` and check what the host writes, and one case wants an empty folder. They cannot do that against the shared shipped data without harming other tests. So `Run` gets an optional `dataFolder` argument, placed last with a null default so existing callers are unchanged, and `dataFolder ?? DataPath` goes into the environment.

The tests build their copies from `Play.DataPath` itself, so `DataPath` should give back whatever `BUMBO_DATA_PATH` the process already has before falling back to the directory walk. That also lets the test run as a whole be redirected from outside, and it avoids the walk climbing to the root when no data folder sits above the binaries. A test should pin down that a run given a copied data folder changes only the copy, and that an empty folder is handled without exceptions on standard error.